In the UWP FlexChart renderer, the wiring that ties a Forms series to its native series is written out twice. It covers PropertyChanged plus the conditional SymbolRendering and SymbolRendered subscriptions. One copy runs when the chart's series are first set up and the other when series are added to the collection later. The two copies can drift apart, so a series added at runtime could end up wired differently from one present at startup. Both paths should subscribe series in exactly the same way. The same applies on the Android and iOS renderers.

Right now, when the chart's series are first initialised, the loop sets series.Chart, converts the series with Chart.XSeries.ToNative and adds it to NChart.Series. It then subscribes OnSeriesPropertyChanged. It attaches OnSymbolRendering only if GetSymbolRendering() reports handlers, and OnSymbolRendered only if GetSymbolRendered() does. The collection-changed Add branch repeats those three subscriptions inline after SetSeriesBinding. The copies match today, but nothing keeps them that way. The comment about paying the per-symbol callback cost only when handlers exist lives in just one of the copies.

I'll move the three subscriptions into one private helper that takes the Forms ChartSeries and the native C1.UWP.Chart.ChartSeries, and call it from both places. Folding SetSeriesBinding or the Insert into it would be wrong. Initialisation appends with Series.Add, while the add path inserts at e.NewStartingIndex + i to keep the index alignment, and only the add path binds. So those steps stay at the call sites. The helper stays private and takes the native series as a parameter, so it doesn't have to look it up by index. I'll do the same refactor in the Android and iOS renderers. Android keeps its HasCustomSymbolRendering and HasSymbolRendered checks. iOS keeps always subscribing SymbolRendered, because its series can't report whether that event has handlers.

The subscriptions themselves don't change, only where they're written. Tests should check that a series present at startup and a series added later both raise OnSeriesPropertyChanged. They should also check that symbol events reach the chart only when the Forms series has handlers, and that the native series order still matches the Forms order after an insert in the middle of the collection.